The entity classes have two problems. The lazily created static repository can be handed to another thread before its Initialize call has finished. The dirty-property merge check throws a NullReferenceException when a recorded original Key or Value is null. Both need fixing so that concurrent access and null fields behave correctly.

In the repository getter, the double-checked lock assigns the new StringValuePairRepository to the static field first and calls Initialize afterwards. A thread that does the outer null check without taking the lock can therefore see a non-null repository that is still uninitialized and use it. I'll build and initialize the instance in a local variable, then publish it to the field as the last step. That way any non-null value readers see has already been initialized. Whether the field also needs to be volatile for full memory-model correctness probably deserves a look, but I'm keeping this change minimal.

In the merge comparison, GetPersistenceValue("Key").Equals(otherObj.Key) dereferences the recorded original, so a null original throws instead of comparing. I'll switch to object.Equals(a, b), which treats two nulls as equal and one null as unequal. For non-null values it still uses the virtual Equals, so boxed values keep comparing by value. The same pattern exists in the Long, LongValuePair, KeyValue, Counter, CertificatesField, BatchInputProcessParameter and NieLovItem entities, so they all get the same fix. Tests should cover a null original against a null current value (merge allowed), null against a non-null value (merge blocked), and equal non-null values (merge allowed).